Several helpers in the shared web utility code carry needless noise. There are redundant ToString calls on values that are already strings, variables declared and then reassigned straight away, a temporary char in the ASCII check, a pointless Initialize call on a fresh array, and a second array variable where the existing one would do. This is a pure readability cleanup: behaviour of the text-to-HTML conversion, IsAscii and the name-encoding helper must stay exactly the same.

In the text-to-HTML routine, textString.Replace already returns a string, so calling ToString on it, and again when seeding the StringBuilder, only adds clutter. Just below, index and nScanIndex are declared as 0 and then both set to nBRTagIndex+4 through a chained assignment. I'll initialise index directly to nBRTagIndex+4 and nScanIndex to index. Both start at the same value as before, so the later scanning logic sees identical state. In IsAscii, the ch local exists only to hold sWord[i] for one comparison. Comparing sWord[i] > 127 directly is equivalent, because the char-to-int promotion is the same either way.

In the name-encoding helper, rtn.Initialize() on a newly allocated string array does nothing. Initialize only runs constructors for value-type elements, and string elements are already null. The fallback branch allocates rtn1 even though rtn is already declared as a string array in that scope, so I'll reuse rtn. That is valid C# because rtn is already declared in the enclosing scope. None of this changes outputs. A quick test should still pin that down: a string with "\r\n" followed by leading spaces should come out with <br> and &nbsp;, IsAscii should return false for a character above 127 and true for plain ASCII, and a name that doesn't split should come back as a one-element array holding the original strName. No other files should need touching.